Several web part code-behind files give locals and handlers unclear names. These include variables named after the raw __EVENTTARGET/__EVENTARGUMENT form fields, terse names like evt and param, and designer-default handler names like Unnamed_Click1. They should have consistent, descriptive names so the postback handling reads clearly, with no change in behaviour.

In the NETErrorPages Actions control, the page load reads Request.Form["__EVENTTARGET"] and Request.Form["__EVENTARGUMENT"] into locals that copy those field names exactly, double underscores and capitals included. The names work but break C# local naming conventions and are easy to confuse with the form keys. When the target is "neterrorpages-action" and a row is selected in PageViewState, a switch on the argument handles "remove". I'm renaming the locals to eventTarget and eventArgument. The string keys used for lookup and comparison stay exactly as they are.

The same pattern shows up in the NETErrorPages Details and ConnectionStrings Details controls (the latter uses evt/param), so those get the same two names for consistency. AddProvider's versionN becomes version. The ControlsActions handlers Unnamed_Click and Unnamed_Click1 become AddCustomControl_Click and AddUserControl_Click. Those handlers are probably wired from markup, so the OnClick attributes in the matching .ascx need updating too, or the page will fail to compile at runtime. A test should confirm that the rowClick selection and the remove action still behave the same.